MarkupWriter has thin wrappers that do nothing but forward to other methods. WriteStartElement, WriteEndElement and the float overload of WriteValueAttribute each add a second name for the same operation. Callers should use one name per operation so the writer's surface stays small and consistent.

Right now WriteStartElement only calls StartElement, WriteEndElement only calls EndElement, and WriteValueAttribute(string, float) only calls WriteFloatAttribute. Each pair behaves identically. Code like BrushSerializer and SignatureWriter mixes the wrapper names with direct calls such as StartRootElement and WriteAttribute, which makes the writer look larger than it is. I'll delete the three wrappers and keep the underlying methods. Keeping the wrappers and deleting the inner methods instead would leave WriteStartElement and WriteEndElement out of step with StartRootElement and the rest of the internal API. The other WriteValueAttribute overloads, for colours and transforms, stay because they do real formatting.

Every caller has to move over: in BrushSerializer the image, solid, gradient and gradient-stop writers, and in SignatureWriter the nested elements, option tables and signature records. Other files probably call the wrappers too, so I still need to search the project for them. The only edge case is overload resolution. A float argument that used to bind to the removed WriteValueAttribute overload must not silently bind to another one, so I'll switch those calls to WriteFloatAttribute explicitly. A test should confirm that the serialized brush and signature markup is byte-for-byte what it was before, including the scale attribute written when scale is below 1 and the gradient stop offsets.